When the server supplies an empty value for a key, GetValueOrDefault should return the caller's default, for example true for a bool key. Today the empty text is converted first and becomes the type's zero, so false wins over true. Non-empty values such as "0" must still convert normally.

Today the lookup calls GetValueFromSource<T>, so the server text is probably converted to T before I see it. It then tests string.IsNullOrEmpty on result.ToStringEx(). For a bool, "" has already become false, which renders as "False" and is never empty. The empty-value fallback that the comment promises therefore never triggers. I could patch the converter or add a special case per type. The simpler fix is to fetch the value as string, check emptiness on the raw text (null included), and only call To<T>() when storing a non-empty value in m_ResultCacheDic. That leaves the shared conversion alone for other callers.

The cache still holds the converted value, and misses still cache defaultValue with Source "default". An empty value found on the server keeps the server's source name but the default value. A test should pin that an empty "Empty" key returns the default true. It should also check that "Off" = "0" still comes back false, so real falsy values are not mistaken for missing ones.